The waveform acquisition default reaches PanelPresentation through an explicit cast to IInstrumentPanelsInstrumentViewModel, which clutters the code and hides intent. Related files have the same needless casts and literal values. Clean these up so the code reads plainly, with behavior unchanged.

Right now the view model picks the default WaveformAcquisitionType by casting itself to IInstrumentPanelsInstrumentViewModel just to read PanelPresentation. Large panels get HardwareTimedMultiPoint and all other panels get SinglePoint. The cast suggests PanelPresentation was only reachable through an explicit interface implementation. If the property is reachable directly on the class, the cast is noise. I want to drop it and read PanelPresentation directly, keeping the comparison against PanelPresentation.Large exactly as it is.

This fits a wider cleanup. Elsewhere, casts to DoubleAxisConfiguration and IArrayAttribute<double> go away. The hardcoded -1 and 40 are replaced by InitialLcrImpedanceRangeCacheIndex and Constants.PollIntervalForSweepMode. I still need to check that PanelPresentation is publicly exposed on this class, or on a base class, with the same meaning as the interface member. If the class defines its own property with different semantics, removing the cast would silently change which value is read. A test should confirm that large panels still default to hardware-timed capture and other panels to software-timed capture.